In the risk profiles window, picking a profile in the list does nothing useful today. There is no way to fetch one named profile's parameters, so the property grid stays empty. Users need to double-click a profile and see its parameters. A second fix belongs with this one. The available-cash request should also work when a screen passes the bank account as a Limits message rather than as a plain key value.

The broker can already ask for the whole profile list (the view model calls SendGetREDProfiles), but nothing asks for the parameters of a single profile. I'm adding a request key for it, crGtProf, next to the other cr* keys. I'm also adding a static request that takes a callback and the profile name and sends KeysOf(profileName), typed as Profile. The echo is the profile name itself, not a request number. That lets the view model's handler drop a late reply for a profile that is no longer selected. It follows the same Request<T> pattern as the neighbouring calls.

ReqGetAvailablecash currently always wraps the bank in KeysOf(bank, bRefresh) and puts the bank into the label. The comment I'm adding says the screens send the account as a Limits message carrying its EntityId. So if bank is already an IExtensible, I pass it through as the request body. Otherwise I keep the key form. The label drops the bank, because concatenating a message object would print its type name. One edge case is that bRefresh is ignored whenever a message is passed, and that is probably acceptable. Tests should check three things: a Limits argument is sent unchanged, a string bank still goes through KeysOf, and the profile request uses crGtProf with the name echoed back.